The garage job test stops once the first race has loaded, with map 1, car 15 and role 2 checked. It never plays that race through. The test should carry on through the intro dialogue, the VIP gift and the steering steps to the finish. It should then confirm that story progress is saved and the game returns to the main menu, so the whole first-race loop is covered.

Right now the test ends by asserting the ids in GameManager.stMapInfo, stCarInfo and stRoleInfo. Nothing covers what comes after. The player has to click through two ConversationUIPanel lines and close the VIP gift on MainGameUIPanel. Then come step1Btn and step2Btn, and then the race has to finish. I'll drive that flow with the same Send helper, giving longer frame counts where animations or scene loads have to settle: 300 after the gift, 50 after each step, 400 after the final dialogue. RaceFinished takes the car, so I pass GameManager.currentCar and don't try to look one up by name. The console driver is getting the same kind of object-argument resolution, and I'll probably check that the test helper resolves arguments the same way.

A few things should be pinned down at the end. The player's storyboard2 in LocalDataService should become 1, which shows the story step was saved. Application.loadedLevelName should be "UIGame". A live MainMenuUIPanel should exist. The risk is ordering: if the scene change has not finished within those frames, the final Find returns null. The frame budgets may need tuning against the real transitions.